Saving a single folder through the agent's Save endpoint writes the new settings to the settings file even when the submitted configuration fails validation. For example, a WarningTimeSpan of "soon" is rejected, yet it is persisted anyway. That leaves a broken settings file on disk, which the agent will reload later. Saving the whole configuration already refuses invalid input. A folder save should behave the same way: report the validation errors, leave the settings file and the running settings exactly as they were, and write only when the configuration is valid.

SaveSettingsAndClearCache calls settingsModel.IsValidConfiguration(out errors) and then ignores the boolean it returns. The errors list reaches the caller, so the response can still show a failure. But execution carries on regardless: it updates the running settings (EnableDebugOutput and the rest), writes the file and clears the cache. The caller is told the save was refused while the invalid model has already been applied in memory and on disk. The comment above that call already says the method is meant to "Update the file", and I take SaveConfiguration as the model, since it probably already guards on validity.

The smallest correct fix is to return straight away when IsValidConfiguration is false. Errors are an out parameter, so the caller still receives them and builds its error response exactly as before. Returning early also skips the running-settings update and the cache clear, which is what I want: a refused save should change nothing. I considered validating earlier, in each caller, but this method is the one place every save passes through before touching state. Guarding here covers all callers and keeps the rule in one spot. I'll update the comment so it says the file is written only with a valid configuration, as SaveConfiguration does.

There is one edge to think about. Any caller that assumed the in-memory settings were always replaced after this method returns now has to cope with them staying as they were when the input is invalid. That is the intended behaviour, but the callers of SaveSettingsAndClearCache still need a look to confirm none of them reads the new values back afterwards. A valid save should behave exactly as before.

The test has to drive the real HTTP endpoint, and the Agent helper can't do that yet. Call only issues GETs, so it needs an optional body that switches the request to a POST with a JSON content type. A Save(folder, data) wrapper should build the request object with resourceName, categoryName "SMB/Windows", applicationName "Files" and data, and send it with the agent's Key. The settings file path is only a local in the constructor today, so I'll expose it as SettingsFile, which lets the test read the file back with JObject.
The test should set up one Local folder and submit a save whose WarningTimeSpan is "soon". The response should be InternalServerError, which is probably what the service returns when errors are reported; I'll confirm that against the service code. The file should still hold the original WarningTimeSpan, which I expect the Local helper writes as "01:00:00". Then a save with "02:00:00" should return OK and the file should show "02:00:00". That second half matters: it proves the guard doesn't block valid saves and that the refusal comes from validation, not from a broken request.